When one resource set registered for a name and GruppenKenzeichen throws while a text is being looked up (for example, because its resource is missing), the translation lookup gives up and returns the raw key. The other sets in the list never get a chance, and the fallback to ALL never runs. The user should still get the translated text whenever any set, or the ALL group, has it.

Right now the translation lookup wraps everything in a single try. That covers the hash key, the ResourceMap lookup and the loop over the ResourceInfo list. If any one ResourceInfo.Resource.GetString(textKey) throws, the catch reports it and returns textKey at once. The comment there says so: the key comes back and there is no fallback to ALL. So one faulty set hides the text held by every later set and by the ALL group. That's the bug.

My plan is to move the try/catch inside the for loop, around each GetString call. A throwing set gets reported through ReportException(e, true) and skipped, and the loop keeps going. Once the loop ends without a hit, the flow falls through to the existing GruppenKenzeichen.ALL fallback and then to whatever the method returns at the end. The hash and dictionary lookup move out of the try. They should not throw in normal use, though probably a null name still needs a look. A test should register two sets under one key, where the first throws on GetString and the second has the text, and check that the second set's text comes back. A second test should cover a key found only under ALL and confirm the fallback still runs after a throwing set.